Several state codes don't round-trip through the Constants lookups. The "returned for revision after initial screening" state (code "6", label 初筛结果返回修改) reads as 未知用户类型. Looking up its label gives back "0", the first workflow step. Unit states "5" (已确认) and "6" (未确认) display as 审核未通过, and their names convert to "0". So records in these states are shown and stored wrongly. Every defined code should map to its own label and back, and only truly unknown values should fall to the defaults.

Right now GetStateType matches WAIT_CODE through BOARD_PASS_CODE but has no case for RESUTL_UPDATE_CODE. Code "6" therefore hits the default and returns the same unknown text that GetUserType uses. GetStateCode has the mirror gap: the RESUTL_UPDATE name falls through to WAIT_CODE "0", so saving that state quietly turns it into the first workflow step. GetUnitState only matches UNIT_STATE__CODE_1 to _4, so "5" and "6" come out as UNIT_STATE_4. PaseUnitStateCodeFromTypeName returns "0" for the UNIT_STATE_5 and _6 names. The constants already exist; the switches simply never list them.

The fix is to add the missing cases to all four switches using the existing constants. That keeps each pair of lookups symmetric. I'm not touching the defaults. Unknown input still returns the unknown-type text, WAIT_CODE, UNIT_STATE_4, or "0". Changing that fallback behaviour is a separate question, because callers may rely on it, so I'll leave it for now. The comments that list "6", "5" and "6" as examples of falling through become wrong. I'll cut them down to say only that unknown values and null hit the default. Whether callers somewhere relied on "5" or "6" reading as 审核未通过 still needs a look, though that behaviour was probably never intended.

The tests need to pin both directions for the new mappings: "6" gives 初筛结果返回修改 and back, "5" gives 已确认, "6" gives 未确认, and their reverses. The existing default tests used exactly these codes as their "unknown" examples, so they must move to values that really are undefined. That means "7" for GetStateType, "7" for GetUnitState, and an arbitrary name like "x" for the unit-state name parse.